The setup grid, JalbevelDataGrid, can only be tested through its public methods. The test helpers can find controls and wait for conditions, but they cannot press a mouse button on a cell, type into it, or send Return, arrows or Ctrl+C/V/Z. So the grid's editing, selection, copy/paste and undo behaviour goes unchecked, along with header edits and header sort flags. We want tests that drive the grid the way a user does, through its own mouse and key handling. They must run reliably on a test runner, without real focus or a real keyboard.

The shared helper class has a polling wait that sleeps 5 ms between checks of done(), and a Find<TControl> lookup by name. The grid's input handlers, such as OnMouseDown, OnMouseUp, OnMouseDoubleClick, OnKeyDown and OnKeyPress, are protected. Its cell areas are private fields holding GridSubPanel instances, for example panelGridCells and panelGridColumnHeader. A test cannot reach any of these. I could synthesise real input with SendKeys or window messages, but that depends on foreground focus and on the message loop, and it is fragile on a runner. Reflection on the handlers is simpler. It also exercises exactly the code a real press reaches, now that the grid acts on keys in OnKeyDown rather than in IsInputKey. It also helps that the grid reads modifiers from keyData & Keys.Modifiers instead of ModifierKeys. A KeyEventArgs built with Keys.Control | Keys.C then behaves like Ctrl+C, even though no key is physically held.

For lookup, I walk from the runtime type up through BaseType with DeclaredOnly. That way private members declared on a base class are found. I match a method by name and argument count. That is enough for the On* handlers, but overloads with the same count would resolve to whichever comes first. Any exception a handler throws will surface wrapped in TargetInvocationException. When nothing matches, I throw MissingMethodException or MissingFieldException so a renamed member fails loudly.

A click is a down followed by an up at the same point, with OnMouseDoubleClick added when clicks is 2, which is how an edit starts. I run Application.DoEvents afterwards so queued work settles. Key does the same after OnKeyDown. Typing sends OnKeyPress per character. A Centre helper turns a cell's MouseHitArea into a click point. The tests should pin down several things. A single arrow press moves the selection by exactly one cell. Typed text committed with Return sets the value and raises the set-value event once. Each Ctrl+Z undoes only the last paste. A header edit raises its event and flags out-of-order headers.